In the order-line price calculation, the intermediate values are named `a` and `b`. Nothing in the names says what they hold, so a reader has to work out the box-price arithmetic before trusting it. The locals should say what they represent, and the calculated price must stay exactly the same.

Today the code multiplies `PricePerUnit.Value` by `UnitsPerBox.Value` (cast to decimal) into `a`, converts that to a double `b`, and then, if `soli.Pack` is greater than 0, sets `Price` to `b / soli.Pack`. The comment above explains it as the box price spread over the pack. The names `a` and `b` don't carry that meaning, so I'll rename them to `boxPrice` and `boxPriceAsDouble`, which match the comment's own wording. This is a rename only. The decimal multiplication, the conversion to double, the `Pack > 0` guard and the else branch that gives 0 all stay as they are.

I'm not cleaning up the redundant `Convert.ToDouble` around a value that is already a double, and I'm not doing the division in decimal. The decimal division could change results slightly, and either belongs in a separate change. Both names are local to this block, so nothing else should need updating, though I'll check the rest of the block for later uses of `a` or `b`. A test should pin down the comment's example, 0.50 × 200 with a pack of 20 giving 5.00, and that a pack of 0 gives 0.